The downsampled image in the coarse fit is held in a local named ImageDowmSample, a misspelling. Other misspelled identifiers in the namespace need the same fix. The names should read correctly so the code is easier to search and maintain, with behaviour unchanged.

The coarse fit shrinks Image by a scale of 0.05 with ZoomImageFactor and stores the result in ImageDowmSample. That local is then thresholded between threDown and threUp, opened, and closed. The misspelling is only in the name. It hurts readability, and anyone searching for "DownSample" will miss it. The local is used in two places here, its declaration and the Threshold call. Renaming both to ImageDownSample is enough, and the scale, the threshold, and the OpeningCircle and ClosingCircle radii stay exactly as they are.

I'm fixing other typos in the same pass. imagType in HalconTypeHelper becomes imageType, skipedFiles becomes skippedFiles, and SetPropertyAttributenNet6 becomes SetPropertyAttributeNet6. I'm also dropping the unused System.Net.Mail using. The helper's callers are all in RefreshShow, so they have to change together, and the property-name strings passed in stay as they are. Because this is a rename only, a test just needs the code to build and the coarse-fit region to come out the same as before for a sample image.